Server replies across the app (loading companies, adding or removing partners, requesting an API key, renaming a company, changing the password, checking for updates, and so on) are treated as failures even when the server says OK. The check only passes if the "response" value's text still carries its JSON double quotes. If that text comes through bare, every success is reported as a failure. These checks should accept OK whether or not it is wrapped in quotes, still ignoring case, and every screen should behave the same way.

In this form, each success check reads the "response" token from the decrypted reply with SelectToken("response").ToString(), upper-cases it, and compares the result with the literal quoted "OK". The same comparison appears in six places. One is the company list loop that walks the "companies" array. Another is the handler that removes a row from dtRoaster. Two more are the branches that show "We have sent api key to your mail id." The check only succeeds when the token text includes its surrounding double quotes. If the text is bare OK, the branch falls to the failure path: "Remove Failed.", no roster update, no companies loaded. The pattern is copied into FrmBusy, FrmTally, autoupdate2, frmChangePassword and others, and several comments there describe the quoted form. All of those sites need the same fix, or the screens will disagree.

I want a check that accepts both the quoted and the bare form. My plan is to strip double-quote characters from both ends with Trim(""""c), keep the ToUpper, and compare with a plain "OK". The code already suggests another approach, Replace("""", ""), which is used on vcode, vname and compname. I prefer Trim because only the enclosing quotes matter for a status word. Replace would also delete quotes inside the value, and a value with embedded quotes could then collapse into a match. Comparing the token's typed value instead of its text would mean restructuring every site, and all I want here is a uniform one-expression fix.

Some edge cases. Trim only removes quote characters, so a value with leading or trailing whitespace still fails, just as it does now. Something like "NOTOK" or "OK." still fails. Lowercase "ok", quoted or not, passes. A missing "response" token still fails inside SelectToken(...).ToString() before the comparison runs, so that path is unaffected by this work. In the other files, the comments that say the match is against "OK" including its quotes will become inaccurate and need rewording. Those files also carry key-string edits from "ENCRYPTION_KEY" to "YOUR_ENCRYPTION_KEY", which should end up consistent with the key used here.

A test should feed each check a decrypted reply whose response is OK, "OK", ok and "ok", and confirm the success branch runs each time. It should also feed FAIL, NOTOK and an empty string and confirm the failure branch runs. If the comparison is pulled into a small helper, those cases can be pinned down once and applied to every site.